FadeInToTop fades the element in, but it does not move it up unless its position tween happened to be switched on already. The other fade helpers always animate position. FadeInToTop should reliably slide the element up by the given travel while it fades in, so callers get the motion they asked for.

Today FadeInToTop fills in tweenPosition's from, to, delay and duration. The target is the current anchoredPosition plus Vector2.up times vTravel. It never sets tweenPosition.isActive, though, and the comment there says so: the move runs only if it was already enabled. Because of that, a fresh Tween just fades. The fix is to set isActive to true, like the other helpers, and drop the caveat from the comment. I could instead have callers enable it themselves, but that leaves a trap in a helper whose name promises movement.

In the Tween class, an immediate play on an inactive object now evaluates at once rather than being ignored. Immediate evaluation also now includes the delay, and an empty tween list clears the coroutine handle. That matters here because a disable midway with RESET_TO_END should land on the end position. The test should play FadeInToTop and check that y is between 1 and 99 partway through. Then it deactivates the object and checks that the position is (0, 100), alpha is 1, and the tween is no longer playing.